A RelayCommand cannot be built from plain managed delegates today. Its two native callback owners are never assigned, so the can-execute check and the execute path hit null owners and throw. Callers want to create a command from an execute action, and optionally a can-execute predicate, with no native side involved. Without a predicate, the command should always be executable. Derived command types need this to work.

Right now RelayCommand holds m_pExecuteNativeCallback and m_pCanExecuteNativeCallback as readonly fields. Nothing in the class assigns them, and the comment admits they must be set before disposal or calls throw. CanExecute dereferences m_pCanExecuteNativeCallback to ask GetPointer() whether it is null, and Execute dereferences m_pExecuteNativeCallback. A command built without native wiring therefore fails on first use. Both paths also pass GetRef() to CommandsManagedHelper, which is inconsistent with the null check on GetPointer(). The helper calls elsewhere, such as InvokePropertyChangedDelegate in the property-change forwarder, take the native pointer. I will pass GetPointer() in both places.

I am adding a constructor that takes Action<T> execute and an optional Predicate<T> canExecute, stores them in _execute and _canExecute, and creates empty owners. Empty owners give the readonly fields a non-null value that holds no native callback. This keeps the "null pointer means always executable" rule in CanExecute. It is better than adding null checks on the owners in every method, and disposal works unchanged. A derived command that only passes an action then works without knowing about the native side.

The Execute path still calls InvokeVoidDelegate with whatever GetPointer() returns. I need to check how that path handles an empty owner and where _execute and _canExecute actually run.

Tests should pin down three things: a command built with only an action reports CanExecute true, Execute runs the action with the given parameter, and disposing such a command does not throw.